The event provider's setup code locates its connection point using a hand-written GUID byte array that nobody can check against the events interface and that would silently break if the interface's identity changed. I want the lookup tied directly to the interface, and the setup tidied up.

Right now Init builds a Guid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result goes into a temporary UCOMIConnectionPoint, which is then cast to the same type and assigned to m_ConnectionPoint. The byte table is opaque. Nothing in the code shows that it matches _IResourceManagerEvents, and it has to be kept in sync by hand. Asking the type for its GUID, typeof(_IResourceManagerEvents).GUID, states the intent and follows whatever GuidAttribute the interface carries.

Since m_ConnectionPoint already has the right type, I can pass it straight as the out argument. That drops the temporary and the no-op cast. I'm also shortening System.Collections.ArrayList to ArrayList. That only compiles if the file already imports System.Collections, which I need to check. A useful test would confirm that the interface's GUID equals the IID the container expects, so that FindConnectionPoint still succeeds and events still reach the sinks.